The Global Settings form's email test still uses the old mail server calls for attaching the progress label, sending through Google, and detaching. The mail server's method names are changing. The test button needs to keep working: show progress in Update_Lbl, send the test message, then release the label.

Right now the test-send handler calls Belreno.EmailServer.AttachLabel(Update_Lbl), then SendEmailViaGoogle with the stored EmailUserName as recipient, subject and body "Belreno test message", an empty fourth argument and ErrorMessage, then DetachLabel. Method names are being renamed across the project, as with DebugLogger and the XmWriter/XmReader calls. So this form has to follow whatever names the email server now exposes: Connect, SendEmail and DisConnect. I'm keeping the order and the arguments exactly as they are. I'm only swapping the names, not reworking the flow. The success check further down depends on an exact message text, so I'm not touching that logic.

What I still need to check is that SendEmail keeps the same parameter order and passes ErrorMessage back ByRef. I also want to know whether it still sends through the same Google path, or whether it now routes on the stored SSL and authentication settings. Connect must still bind the label for progress, and DisConnect must release it. A test should press the test button with valid settings and confirm the label shows progress. The label should be cleared and hidden afterwards, and the success message should be recognised.